The CNC frame analysis does not treat secondary framing layers correctly. When it collects the layers to process as secondary framing, it picks up stickboard layers and skips the layers actually configured as secondary frames. Frames with secondary framing therefore get no insertion points, or points on the wrong layer. Only non-virtual layers configured as secondary frames should be analysed, so the generated machining matches the wall structure.

The analysis method filters `parsedFrame.ParsedLayers` into a list it calls `secondaryFramingLayers`. The predicate excludes layers where `IsVirtualByCompoundLayerStructureInfo` is set, then compares `GetFramesConfigType()` against `ConfigurationType.Stickboard`. The name and the later logic make clear the comparison should be against `ConfigurationType.SecondaryFrame`, so the fix is to change that one comparison and keep the virtual-layer exclusion. I still need to check whether anything relied on stickboard layers passing through this path, because they will now be skipped here.

While I'm in this code, the point test near the bottom clips a line from each layout location, offset 100 along the negated `ExternalFromCoreP` normal, against `mainSolid` through an extension call. Solid helpers are being gathered behind `SolidUtilities`, with the list extensions now delegating to it. So I'll call `SolidUtilities.ClipBySolid(mainSolid, …)` directly. That should leave the result the same, though the extension's removal or relocation probably needs checking elsewhere. A test should build a frame with both a stickboard and a secondary-frame layer and assert that only the secondary-frame layer yields locations. It should also confirm that points must lie inside the beam's side planes, within the 0.017 tolerance, and that their probe line must hit the solid.